When a mail's gold reward is claimed successfully, the mail object's golds field is left as an empty string, not a zero amount. Claimed mail should read as holding "0" gold, so anything that checks the amount sees nothing left to collect and the reward is not claimed again.

In the claim-reply handler, the status "0" branch builds the success message, sets HallInfo.instance.player.golds from usergolds, and sets the EmailExtraGolds label to "0". It then clears fpEmail.golds to string.Empty. So the label says "0" while the model holds an empty string. Any code that compares golds against "0" or converts it to a number can treat that empty value differently from zero, and probably still counts the mail as having a reward. That could light the hot mark in FPEmailManager or allow a second claim. I'll set golds to "0" so the model matches the label, and I'll update the comment to say why.

Statuses "1" and "2" leave everything unchanged, and that stays as it is. Other readers of fpEmail.golds still need a check, in case any of them relied on the empty string. A test should claim successfully, then reopen the same mail and confirm it shows 0, has no hot mark, and offers no claim.